The broken-glass shard generation in SharpGlass is hard to read. The three vertex variables are named right, forward and left, but "right" is just the shard's origin and the other two names do not match their offsets. The names should say what each point is, and the generated shards must stay exactly the same.

Each shard is a triangle built from a random origin plus two corners. One corner is offset by shardSize along x, with a small lift of .012. The other is offset by shardSize along z, with a lift of .008. Today these are stored as right (which equals origin), forward (the x-offset corner) and left (the z-offset corner). Someone reading "left" and "right" would probably expect mirrored points on either side of a centre, which these are not. I want to drop the redundant copy of origin and add origin to the vertex list directly. The two offset corners get corner names that match their role, rightCorner for the x offset and forwardCorner for the z offset.

The one real risk is the vertex order. The triangle's winding decides which way it faces, and RecalculateNormals flat-shades each shard from it. So origin, then the x corner, then the z corner must go in at the same positions relative to baseIndex, and the triangle indices can stay as they are. The UVs are the same centre value for all three vertices, so they are unaffected. A test with a fixed rng seed should check that the generated vertex positions, their order and the resulting normals are the same as before the rename.